The product sync code no longer builds against the current image helper and engine event types. Every call that downloads a product, SKU or property image, and the TransPicture calls that package a product picture, leave some arguments to be filled in. The ExcFinishEventArgs constructions also pass their values in an order that no longer fits. I want the sync code to compile again and to keep its behaviour. Image downloads should state their timeouts outright, so a slow image server has a known bound, and pictures should end up stored exactly as before.

In this file there are three download calls. Two go through imageOperator: one for the main product pictures keyed by local route, and one for property-value images that are then resized to 150 wide. The third goes through dic.DownLoadPicture for the single main url. Each passes only the url. The two dic.TransPicture calls pass the local path, shop id, product id and ImageType.Product and stop there. These calls depend on defaults for the trailing parameters, and the helper probably no longer supplies those defaults.

I will write the values out at each call site rather than add thin wrapper overloads to the helper. Wrappers would hide the timeouts again. Other sync files make the same calls, and a uniform form across them is easier to audit. For DownLoadPicture I pass an empty string as the second argument and 60000 for both timeout parameters. I still need to confirm that an empty second argument means "choose the name yourself", as the old one-argument form did. I also need to confirm that both numbers are milliseconds. For TransPicture I pass default(TransPictureType), which is the enum's zero member. I have to check that this member is what the old call implicitly used, because picPackageUrl feeds straight into sp_pictures. The other files need matching edits, and so do the two ExcFinishEventArgs constructions, whose message and exception arguments have to be swapped into the new order.

The empty-route handling stays as it is. A failed download still yields an empty route, and the IsNullOrEmpty checks skip it. On the property path, TransPicture still receives a possibly empty route before its check. A test should pin down three things: that a normal sync stores the same picture paths as before, that an unreachable image host returns empty within roughly the stated timeout and does not hang, and that the two failure paths still raise a finish event carrying the message.